Several basic-data operations return wrong results. Deleting a branch or product category does not renumber the remaining siblings under the same parent. Filtering the brand list and count by product category does not find brands linked to that category through the category-brand table. After a unit group is deleted, reloading the product unit cache should no longer return that group. The project list leaves customer and contact names blank because those IDs are account IDs. These should all behave correctly, and one regression test should cover all four.

When a branch is deleted, the code resets the order numbers in the 2*n form with ResetOrderNo, passing CurrentBranch.ParentID. Deleting a product category likewise calls ResetProductCategoryOrder with ProductCategory.ParentID. The intent is to renumber the siblings of the deleted node. But the parent ID read from those objects is probably not the deleted node's parent at that point, so the wrong set of siblings is renumbered. The method already has ParentBranchID and ParentProductCategoryID in scope, and those hold the parent I want. I'll pass them instead of re-reading from the entity, rather than reworking how the entity is loaded.

The brand count and list queries filter by category with a subquery on BSC_ProductCategoryBrand. That subquery compares a column named ProductCategory against @ProductCategory, but the link table's column is ProductCategoryID. So the category filter cannot match linked brands. The smallest correct fix is to name the right column in both QueryProductBrandCount and QueryProductBrandList and leave the rest of the filter alone. That includes the AppointProductCategoryID='0' branch, which still admits brands that are not tied to a specific category. This gives me an edge case for the test. The brand must have AppointProductCategoryID set to something other than 0, so the only way it can match is through the link row. Otherwise the test would pass even with the bug present.

QueryProjectList joins CRM_Company and CRM_Contact to produce CustomerName and ContactName. Customers and contacts are saved through SaveCustomer as CRM_Account rows, so those joins find nothing. I'll left-join CRM_Account twice, once as c on CustomerID and once as d on ContactID, and alias AccountName as CustomerName and ContactName. That keeps the column names callers already read. I considered joining through CRM_Customer instead, but the name lives on the account, so two account joins is the direct route.

For the unit cache, the behaviour I need is that LoadCache after DeleteProductUnitGroup no longer returns the group from GetProductUnitGroupEx. The cause most likely sits in how the cache reloads, perhaps by adding to existing collections without clearing them first. I still need to look at ProductUnitCache before changing anything. The test loads the cache once before the delete, so the group is definitely present, and then reloads after it.

The test builds a parent with three child branches and deletes the middle one. The last remaining child should then sit at order 4, which is second position in the 2*n scheme. It does the same for categories under a fresh top-level category. For brands, it creates one brand with AppointProductCategoryID = 1, links it to a category, and asserts that the count filtered by that category's ID is 1 and that the list contains the brand. For the cache, it checks that the deleted group is null after the reload. For projects, it saves two accounts as customer and contact and asserts that the project row's CustomerName and ContactName equal their AccountName values. Other test files touched alongside this cover separate fixes and do not affect this test.